RiftItem still looks for the old cube-only rift effect among its children. Rift items whose effect is built on an arbitrary mesh are not picked up, so their effect is never wired to the item. The item should find and drive whichever rift effect it carries, whatever its shape.

RiftItem keeps a private cubeEffect field typed as RiftCube. It fills that field in its setup code with GetComponentInChildren<RiftCube>() and then, when the result is not null, sets the effect up. The rift effect component is being generalised from a cube to RiftMesh, so that lookup no longer finds the component on prefabs. cubeEffect stays null, and the null check silently skips the effect instead of failing loudly.

The smallest fix is to retype the field and the lookup as RiftMesh. I keep the name cubeEffect to keep the change small, even though it now reads oddly. Whatever members RiftItem calls on cubeEffect inside the null-checked block still need a look, to confirm RiftMesh exposes them with the same signatures. Prefabs and other scripts that reference RiftCube probably need updating too. A test should check that an item with a RiftMesh child ends up with a non-null cubeEffect and that its setup runs.